When I convert a bar graph page, a double bar graph page or a VU-meter page into a plain page and save the project, the graph disappears once the page is read back. The plain page has no idea what kind of graph it was, which variable it showed, or where on the screen it sat. The footer captions set on the template are lost as well. A converted page should still show each graph as a graph box, with the right kind, variable and limits and a sensible position, plus the template's footer. Without that, conversion silently throws away the page's main content.

Today `GraphTemplate.ToPageModel` writes a single `KP_Object` of kind "Graph" into the first zone. That object holds an attribute for every `ContentSelectorProperty` that has a data object, and a "1"/"0" text for every `BoolProperty`. It has no position or size, and nothing in it says which graph is drawn. The template itself gets by, because `FromPageModel` finds that one object, removes it before calling the base, and maps its attributes back onto its own properties by name. A plain page made from the template has none of that knowledge. For it, the object is an unplaced thing of an unknown kind. The double bar page makes this worse, because both graphs' values are packed into one object.

The cause is that the model only makes sense to the template that wrote it. My plan is to make the model describe what is actually on screen. Each suffix gets its own "Graph" object, which carries only the properties whose names end with that suffix. It also gets a "Graph" attribute holding the enum name of the graph kind, which the template now receives through its constructor: Bar, BarSmall for the double page, and VuMeter. Finally it gets a place. The page has a 20-pixel header and a 20-pixel footer. A single graph sits at top 20 with height 120. Two graphs are small bars 58 high, stacked at 20 and 80. Every graph spans the display width from `SystemSettings.Display.DisplaySettings.DisplayWidth`.

I prefer this over teaching plain pages to understand one suffixed, combined object. A content box stands for one graph at one place, so one object per graph maps onto it directly. It also lets a plain page read the graph from the saved model without any special path through conversion.

Reading back must stay symmetric. `FromPageModel` will collect every "Graph" object in zone 0, remove them all before the base reads, and then apply the attributes of all of them. With a single graph the suffix is empty, and `EndsWith("")` matches every property, so the current behaviour is kept. With "1" and "2", the names split cleanly between the two objects. The new "Graph" kind attribute also passes through this loop. I still need to check that `this.Property("Graph")` coming back null is skipped harmlessly and does not throw.

Other code has to change with this. `ValueGraphViewModel` needs a way to build itself from such an object. It should use the "Graph" kind text, and match parts by prefix so that "GraphValue1" still counts as a value. It also needs to write the same names back out. `ContentBoxViewModel` has to prefer that reading over its "Content" attribute. The factory that makes elements from objects probably needs to turn kind "Graph" into a content box, and I need to look at that. The base `FromPageModel` has to create a footer when the page has none but the model's second zone holds buttons, so that the captions survive.

The test should go through the whole round trip. It should convert a `BarGraphTemplate` with a rectangle, a variable "%MW4" on "GraphValue" and a footer caption into a page. Then it should save that page into a `KP_Application` and read it back through `TemplateFactory.LoadFromModel`. Finally it should assert the name, the rectangle's position, a ValueGraph content box of kind `Graph.Bar` showing "%MW4", and the footer's TextR2. It should also check that the converted page's identifier is new.